The player's state enum only has names like WaitForRun/Running, which don't match the request/started terminology the other side of the protocol uses for verification, edit, node info, node execution and close. It also has no way to record that an operation was cancelled. Callers need both.

The enum pairs each operation as a waiting state followed by an active state: WaitForRun/Running, WaitForEdit/Editing, WaitForNodesInfo/NodesInfoRetrieving, WaitForNodeExecution/NodeExecuting, WaitForClean/Cleaning, and then WaitForSave/Saving. Code that speaks in terms of requests and started operations, such as VerificationRequest or CloseStarted, has nothing to map onto. Renaming the members would break every existing reference. So I add aliases that carry the same underlying values, for example VerificationRequest = WaitForRun. Comparisons and switches then work either way. The catch is that a switch can't have case labels for both an original name and its alias, and ToString on an aliased value may return either name, so anything that logs or serializes by name needs a check.

Cancelled is a genuinely new state. I place it after CloseStarted and before WaitForSave, which shifts the implicit numeric values of WaitForSave and Saving. If any code persists or transmits these as integers, it probably needs a look. A test should pin down that each alias equals the value of the original member it names, and that Cancelled differs from every other state.